Several identifiers across the codebase are misspelled: InstancentIdLength, BroacastInfo, banetpye, innnr and desttination. They make the code harder to read and search, so the names should be corrected everywhere they are used, with no change in behaviour.

In this file, setVersion reads the key length from WelveVio.Globals.InstancentIdLength and passes it to Util.Util.GetUniqueKey. It then saves an Info row holding that key, the version, the NM/DM/KM labels and a new Guid. The doc comment above it repeats the misspelled name. The property on Globals is being renamed to InstanceIdLength, and its getter still returns 256. So this file has to follow: both the call and the comment need the new name. Otherwise the build fails.

This is a pure rename. I'm not adding an alias or an obsolete forwarding property, because every caller can be updated in one pass. I still need to search the whole solution for InstancentIdLength, and for the other renamed names (BroacastInfo and the rest), so that no reference is left behind. No test is needed beyond a clean compile. If a test checks key length, it should still see 256 characters.